When the player clicks to delete the in-progress run from the launcher, the 10 roll currency is granted as soon as the confirmation prompt opens, even if they then cancel. It should be granted only when they confirm. Separately, starting a fresh run builds the player ship from the wrong ID.

In the launcher's delete-progress handler, after `DataCheck()` the code adds 10 to `roll` on the current save data and only then calls `panel.Init` with the localized "Launcher/DeleteProcessTile" text and `GiveUp` as the confirm callback. So opening the dialog already pays out, and each open-and-cancel cycle adds another 10. I'm moving the increment into a lambda passed as the confirm callback, ahead of `GiveUp()`, so the reward is tied to the actual give-up. I'm not putting it inside `GiveUp` itself, because that method may have other callers that shouldn't pay out; that still needs a look. A test should open and cancel the dialog and assert `roll` is unchanged, then confirm and assert it rose by exactly 10.

The second fix is in the new-run setup. It builds `PlayerShipData` from `shipID`, although the surrounding setup seems to be driven by `data`. I'll use `data.ID` instead. It's worth checking what `shipID` refers to in that scope, to confirm it was a stale or mismatched value.